Telling Byte "Can't make it." on a pending meeting locks the player out of new meeting requests for a whole in-game day. That is too harsh. It should be six hours instead. Also, the player's own texts to Byte, such as "Where are you?" and "Can't make it.", should show in the chat log between his replies and still be there after a save and reload.

Right now the sendCancel handler clears the meeting and sets meetCooldownUntil to totalGameMin + 1440. Byte then answers "not today. tomorrow, maybe." and a later request gets "try again in a day." A full day feels punishing, so I'll cut it to six hours. I'll move the handler into its own method, ByteCancelMeet, the same way "What's new?" and "Any tips?" move to ByteNews and ByteTips. The other sendables also log the player's line through ByteLog with the persist flag, so "I need parts." and "Where are you?" get recorded. Otherwise the reloaded chat would show only Byte's lines. Another test expects "make what? we got nothing planned." when there is nothing to cancel, so ByteCancelMeet probably needs to check for that case as well.

The test asks "Where are you?" and then cancels. It pins down the exact order of me and them lines. MeetingState must report 3[45]x minutes remaining. There must be no body and no compass. The chat after save, leave and load must be identical. A new ask must say "try again in 6 hours."